The time dialog has three faults. Choosing OK with the TT scale, then picking UT1 and pressing Cancel, throws instead of going back to TT. When a polar-motion box holds text that won't parse, OK still marks the dialog as accepted and overwrites the state Cancel should return to. When the leap-second table name comes from saved settings and no new file is picked, saving on close stores an empty folder, so by the second restart the dialog forgets where the table lives. Cancel should always restore the last OK, and the folder should survive restarts.

On Cancel, the restore code sets every time-scale radio button's Checked from the saved flags in order: utc, ut1, tt, gat, lat, lmt. Take a user who accepted TT and then moved to UT1. The restore first writes false into ut1Button, which is the checked one. For a moment no scale is checked, and timeScaleButton_CheckedChanged hits its final else branch and throws. Its comment already admits that it runs while one button is unchecked before the next is checked. I don't want to loosen the handler, because that throw is useful for catching a button that was wired up with no branch. Instead the restore only needs to check the saved button. Radio grouping unchecks the others, so there is never a moment with none selected. With that, the comment on the handler can drop the remark about the in-between state.

In okButton_Click, _ok is set to true and saveControls runs before double.Parse reads _poleXBox and _poleYBox. Text that won't parse therefore throws after the dialog already counts as accepted and after the saved state has taken the bad text. A later Cancel "restores" the garbage. The fix is to parse poleXBox.Text and poleYBox.Text into locals first, and only then set _ok, save, and convert the locals to radians. A failure then leaves _ok and the saved state as they were, and DialogResult stays unset.

In Save, the directory comes from Path.GetDirectoryName(_utcFileDialog.FileName). After a restart, FileName is probably restored as a bare name, with the folder held in InitialDirectory, so the directory comes out empty. The next session then loses it. Wrapping the name in Path.Combine with InitialDirectory fixes this. If FileName is a rooted path picked in the dialog, Path.Combine returns it unchanged, so the chosen-file case behaves as before. The ephemeris file dialog in the body-selection form has the same pattern and needs the same treatment.

Tests should cover three things. First, OK with TT, switch to UT1, then Cancel leaves ttButton checked without throwing. Second, "x" in poleXBox makes OK throw a FormatException, OK stays false, and Cancel puts "0.0" back. Third, after two restarts with no file picked in between, the leap-second dialog's InitialDirectory, and the ephemeris one, still point at the folders chosen before.